Two things go wrong in the editor forms. If you press Edit and then Cancel, the form does not go back to the record that was being edited. Pressing Enter to move to the next field uses a simulated keystroke, which is unreliable and does not work when the form is driven directly, for example in tests. Cancel should restore the edited record, and Enter should move focus to the next control every time.

Cancel sets ID from OldID and reloads. OldID is set on Load and by Add, but the Edit branch only sets EditingStatus to 2 and refreshes the toolbar. Suppose I load record 2, move Next to record 3, then Edit and Cancel. OldID probably still holds the earlier value, so the form jumps back to the wrong record. The fix is to capture OldID=ID in Edit before switching status. The sibling form has the same gap with OldFormID in its Edit path, and its Cancel comment needs to say that Edit now sets the value too.

In the key handler, Enter is detected by comparing the lowercased KeyCode string and then calling SendKeys.Send("{tab}"). That needs a real focused window and message pump, so it breaks when the handler is called directly. I will compare e.KeyCode to Keys.Return and call SelectNextControl on the active control, going forward and wrapping. The RichTextBox early return stays as it is. Tests should cover two things. Enter from the name box should land on the price box. Next, then Edit, then Cancel should show the record that was being edited.